Two problems in the database library's common-data queries. First, the method that fills a new MLWPridazoCommonDataSet calls QueryCommand but throws away what it returns. Callers can therefore get back the empty set they started with instead of the query result. Second, the OTHER system classification is meant to hold everything not covered by the named classifications. It wrongly includes SysCD 4110 / OptCD 0 rows whose FreeFlg1 is 5, 6, 7 or 9, so those rows appear under OTHER as well as under their own classification. Both should be fixed so results are correct and the categories do not overlap.

In the method around the data-set fill, the code creates a new MLWPridazoCommonDataSet in Retd and calls QueryCommand(SqlData, Retd), ignoring its return value. If QueryCommand fills the passed-in set in place, that works. If it returns a different or replaced DataSet, the caller only ever sees the empty instance. I will assign the result back to Retd with a cast to MLWPridazoCommonDataSet. That is correct whichever way QueryCommand behaves. One thing still needs checking: QueryCommand's return type must really be castable to the typed set, or the cast will throw. That would land in the existing catch block rather than fail silently.

The second issue is in the switch over SystemClassified. The OTHER case builds a WHERE NOT clause that should exclude everything the specific classifications select. Its first term limits SysCD 4110 / OptCD 0 to FreeFlg1 IN (1, 2, 3, 4, 8). The neighbouring terms for OptCD 21 ('COT') and OptCD 22 ('CFS') use FreeFlg1 IN (1, 2, 3, 4, 5, 6, 7, 8, 9). The mismatch is probably a stale list. As written, 4110 / OptCD 0 rows with FreeFlg1 of 5, 6, 7 or 9 are not excluded and leak into OTHER. I will widen the first term to the same 1–9 set as the other 4110 terms.

I am deliberately not touching the OptCD 21/22 terms, the 4150 FreeFlg1 0-or-1 condition, or the other SysCD terms. I am also not reworking the string-building into a shared definition of the exclusions. That would be cleaner but is out of scope. I should still check that the case selecting 4110 / OptCD 0 really covers FreeFlg1 1–9. If it does not, the right fix is there, not here. FreeFlg1 of 0 on 4110 / OptCD 0 stays in OTHER, as before. After this case the code still falls through with goto to SystemClassified.ALL, so the shared trailing clause still applies.

Tests should cover both fixes. For the query, the returned set should contain the rows from the database, not an empty instance. For OTHER, a 4110 / OptCD 0 row with FreeFlg1 = 6 should be excluded, a row with FreeFlg1 = 0 should still appear, and the union of all classifications should not list any row twice.